When stakes are typed key by key into the one-column bet view and a rounding option is then chosen, the stakes come out rounded from stale amounts under Mono, not from what the user sees. Rounding should always start from the stake shown in each box.

The rounding handler reads the choice from the combo box. For any value above zero, it turns off isToFireTextChanged, rounds every entry in nudSBetStakes, and then calls RecalculateOneColumn once. The rounding reads and writes each NumericUpDown's Value. Under Mono, Value can lag the displayed text while the user is typing and the window redraws between keys. So the handler probably rounds an older number than the one shown. Forcing validation first would rely on Mono's event order, which I'd rather avoid. Instead I'll read each box's Text with Convert.ToDecimal, round it to a multiple of RoundingValue, and write the result back to Text. I'll also change the comment's wording from "Value change" to "stake change".

Writing Text probably fires TextChanged, which is why the existing flag is turned off first. An unparsable Text would throw, so that is worth a look. The existing test should compare parsed Texts, not Value. A new case should type "2", "20", "200" into the total stake cell, pump DoEvents between keys, choose rounding 1, and pin the stakes at 80, 59, 61.